In SaveData for creating a category, two locals differ only by case: "Category", the form-bound new category, and "category", the parent loaded by key. This makes it easy to misread which one gets the parent and is added. The wanted outcome is unambiguous names, with behaviour unchanged.

Today SaveData takes the component bound through m_CategoryBind and stores it in a local named Category, the same as its type. It then creates a second Category through NewComponent with m_CategoryMoniker, sets its CategoryKey from m_categoryKey and loads it by key. That second one is named category. On success, the first is given the second as ParentCategory and added. A reader has to follow capitalisation alone to see that the form-bound object is the child. The existing comment even has to explain that "the local below" is the parent.

I am renaming them newCategory and parentCategory. I am not swapping them to match the snippet code, which keeps a lowercase category for the loaded one. Here both are categories, so the role has to be in the name. The comment gets updated to refer to parentCategory. The snippet save path gets the same kind of fix, with Snippet becoming snippet. Behaviour must not change: the load failure still skips Add. Existing tests on category creation and parent assignment should pass as they are.